The combined-position grid's CSV export and column-settings window misbehave. When the first column is hidden, every exported row begins with a stray comma separator. Cancelling the save dialog still writes a file under the default name in a relative location. And opening column settings creates a fresh window whenever the existing one is already loaded, instead of reusing it. The export should be clean and only saved on confirmation, and the settings window should be reused consistently.

The export loop walks DataGrid_Position.Columns, skips columns whose Visibility is not Visible, and decides whether to prepend the separator by checking i == 0. That ties the separator to the collection index rather than to what has actually been written for the row. If column 0 is hidden, no field ever gets the no-separator branch, so each row starts with the separator. I'll track a per-row flag, bIsFirstField, set true before the column loop and cleared the first time a field is appended. Using the flag rather than looking up the first visible index up front keeps the logic local and also survives any other skip conditions in the loop. It must be reset for each row, not once for the whole export. The save path ignores ShowDialog's result and always calls File.WriteAllText with dlgFile.FileName, which on cancel is still the default relative name. I'll write only when ShowDialog() returns true. A null or false result means no file.

The settings opener builds a new ColumnSettingView when SettingWindow is null or IsLoaded, which is inverted. It should create one when the window is null or not loaded, which is probably the SetColumnSetting check too, though I'll confirm. Tests should pin down: no leading separator with the first column hidden, no file written on cancel, and a loaded window being reused.